The LRRP parsing code has small bits of clutter that make it harder to read. The confidence byte goes through a temporary variable before it is stored. The latitude and longitude loops shift by `8 * 1` instead of just 8. Simplify these spots so the parser reads plainly, without changing any decoded values.

In the parser, the LEVEL_CONFIDENCE case first checks that one byte is available. It then copies `mbxml[index++]` into a local `int confidence` and assigns that to `immediateReport.LevelOfConfidence`. The local adds nothing, and the byte's range of 0 to 255 fits whatever LevelOfConfidence accepts, since it already takes an int. So I can assign the byte directly. The post-increment still happens exactly once.

The latitude and longitude accumulation loops build each value a byte at a time with `(lat << (8 * 1)) | mbxml[index]`, and the same form for lon. `8 * 1` is just 8, so writing `<< 8` makes the byte-wise intent obvious. The sign handling around those loops stays as it is. This is purely cosmetic, so the decoded values should be unchanged. Existing tests that decode known immediate reports should pin down identical latitude, longitude and confidence, including a confidence of 255 and negative coordinates. The same tidy-up is running through the other files, replacing magic numbers with named constants, so this fits alongside it.